Some animated images play back wrongly in the streaming path. When a frame's disposal method is "restore previous", the next frame is composited onto the wrong canvas, which leaves garbage or ghosting. Separately, a still, single-frame image can end up on the streaming path when it is large enough to exceed the eager limits. Animations should render correctly, and still images should always be decoded in full.

StreamFrame decodes frame N by passing SKCodecOptions with a prior frame of N-1, or -1 for frame 0. It assumes the bitmap still holds what frame N-1 left behind, and it tells SkiaSharp that N-1 is the required base. That is wrong when frame N-1's disposal is RestorePrevious. Once that frame is shown, the canvas should go back to what was there before it, so compositing N over N-1's pixels is wrong. In that case I pass -1 so SkiaSharp builds the required frame itself. The check is streamCodec.GetFrameInfo(frame - 1) plus the disposal method. Frame 0 still short-circuits before any lookup. If GetFrameInfo fails, I keep the old frame - 1 behaviour. Trying to track the restored canvas myself would mean keeping a second bitmap, and the codec already handles that.

The second case is in the gate that decides between streaming and eager decoding. Today it returns false only if count <= 240 and width*height*count <= 24_000_000. A huge single-frame image fails the pixel limit and is streamed for no reason. I add count <= 1 so stills always go to full decoding, which also covers a zero count. Tests should include a GIF whose frame uses RestorePrevious, compared against an eager decode, and a large still image that must not be streamed.